When the company files view reloads its folder list, it searches the rows twice to find the open view again: once to check that it exists, then again to select it. The reselection should be a single lookup with the same result, kept alike in both copies of the code.

Right now, after the Bin row is added, the reload calls `Any` with `Same(item.Tag, view)` to test whether the open view still has a row. If it has none, it resets `view` to `AllFiles`. It then runs `FirstOrDefault` with the same predicate to pick the row, falling back to `FolderList.Items[0]`. When the folder survives, that second pass finds the same row the first pass already matched. When it is gone, the second pass searches for `AllFiles` instead. The comments say that All files is the first item, so the result is probably the same as taking `Items[0]` directly.

I'll run `FirstOrDefault` once, keep the match as `open`, and reset `view` to `AllFiles` when it is null. Then I'll select `open ?? FolderList.Items[0]`. The other partial of `CompanyFilesView` has the same double search with an `(object)` cast, and it needs the same edit so the two stay alike. This rests on All files really being the first row, which is worth confirming. Tests should check three cases: a surviving folder, matched by FolderId after a reload that brings new folder objects, stays selected; a deleted folder falls back to All files and sets `view` to `AllFiles`; and Bin stays selected.